When a gunner fires from the gunner seat, more than one bullet appears on the shooter's machine. The existing gun test works around this by picking out only the bullet that has a hit handler. It should not need to. A shot should produce exactly one bullet locally, including when a peer is in the session, so that hits and damage are counted once and players see what actually happened.

The current gun test fires and then searches for the single BulletBehavior whose onHit is non-null. That filter means extra bullets without a hit handler exist in the scene, probably a second copy of the shot spawned for a peer or mirrored back to the shooter. The test should not hide that. Each firing client should create one real bullet, and the copy meant for a peer should live only on that peer. I'll change the existing assertion to a plain Single() over all BulletBehavior objects, so a stray duplicate fails the test instead of being skipped. The spawning code itself probably needs a look as well.

The duplicate only seems likely to show up once another participant is in the session, so I'll also add a test that joins a peer with "peer Bob", enters the gunner seat, and clicks to fire. It then asserts that exactly one bullet exists and that this bullet carries an onHit. That pins down both the count and that the single local bullet is the one that applies damage. Both tests end with NoNewErrors.